The "text after a start marker, up to an end marker or the end of the line" lookup is written out three times: once in the trimming text helper in our utility code and twice in the STDF parser. The copies have already drifted slightly in their guards. One shared behaviour is wanted, so that a fix or a change to the matching rules lands everywhere at once.

Today the utility method returns an empty string when the line is null, the start marker is null or empty, or the start marker is absent. Otherwise it takes the text after the first ordinal match of the start marker, up to the next occurrence of the end marker or to the line's end, and trims it. The parser's unit lookup repeats this logic but starts from string.IsNullOrEmpty(strLine) and returns CpSpecDimension.VALUE when the marker is missing. A second parser method repeats it again and only trims, plus strips ';', when bTrim is set.

I'll pull the raw extraction into one internal helper on the same class. The existing trimming method can't simply be reused. The parser callers need the untrimmed text when bTrim is false, and the unit lookup has to tell "marker absent" apart from "marker present, empty unit". So the helper returns the text exactly as it stands, or null when the start marker is missing. The trimming method maps null to empty and trims. The unit lookup maps null to VALUE. The value method maps null to empty. For an empty line with a non-empty marker, IndexOf gives -1 and the helper returns null, so the unit lookup still returns VALUE. The helper has no try block of its own, because every caller already has one. Tests should cover a missing start marker, a missing end marker, an empty end marker, a present marker with empty content, and untrimmed output.